The shell structure __MIDL___MIDL_itf_shell_0257_0001 declares its wide-string member pOleStr as a BSTR. That member is a plain OLE wide string pointer, not a length-prefixed BSTR, so the string is read and written incorrectly when the structure is marshalled. It should use the plain OLE string type so shell string results come through correctly.

Right now _pOleStr is created as global::com.jniwrapper.win32.automation.types.BStr in the default constructor. The copy constructor casts members[0] to BStr, and the field is declared as BStr. The next members are _uOffset as UInt and _cStr as a 260-byte Int8 ComplexArray, which looks like the STRRET union (pOleStr, uOffset, cStr). The shell fills pOleStr with a plain null-terminated wide string it allocates, not a BSTR with a length prefix. Treating it as a BStr probably misreads the length and would free it the wrong way. The fix is to switch the member to global::com.jniwrapper.win32.automation.OleStr.

The type has to change in all three places at once: the constructor that creates the member, the cast in the copy constructor, and the field declaration. If one is missed, the code either fails to compile or the cast fails at runtime. I still need to check whether any accessor or caller in other files exposes _pOleStr as a BStr, because it would have to follow. A test should marshal a structure whose pOleStr points at a known wide string, read it back as text, and also confirm that copying the structure keeps the member as an OleStr.